Lighting on custom block models looks wrong: faces that point along the X or Z axis get the normal of the perpendicular horizontal direction, so they are shaded as if turned 90 degrees. Custom models should be shaded from their real face normals, matching the normal table's X/Y/Z layout.

In `CustomModel`, when I build each `ChunkCustomVertex`, I copy the vertex normal and swap its X and Z components before passing it to `ConvertNormalToIndex`. The lookup table `_convertNormalsValues` is laid out with components in X, Y, Z order, where Y is vertical (entry 0 is (0,-1,0) and entry 25 is (0,1,0)). Its column comments, however, label the columns "X Z Y", which probably misled someone into thinking the table had a different axis order and into adding the swap. The result is that horizontal normals get mapped to the wrong table entry. The vertical component is not touched by the swap, so top and bottom faces come out right and only the sides are off.

I am dropping the swap so the normal goes through unchanged, and fixing the comments to read "X Y Z" so the table matches its labels. Rewriting the table to fit the swap would instead touch every entry and probably break other callers of `ConvertNormalToIndex`. A test should check that a normal such as (1,0,0) maps to an entry pointing along +X, not +Z. I also still need to look at whatever consumes the normal index in the shaders, and at other models that might have compensated for the old mapping.